A SQL generator registered from a DbShell script can only be added to the module manager today. It cannot yet produce SQL for a chosen application object. When one is chosen, its template should render into the given SQL dumper, with the object itself setting up the template first.

Right now DoRun only registers this instance with ModuleManager.Instance as an ISqlGenerator. Nothing renders the generator's template for a particular AppObject. The template source comes from LoadTemplate(context), and RazorScripting.ParseRazor can take a model plus an init callback. So I can parse with the object as the model, send the output through dmp.WriteRaw, and hand in a callback that calls obj.InitializeTemplate(tpl). The shell context the callback receives is not needed, since the callback only uses obj. The delegate type refers to Action, so I need a using for System.

Letting the object initialize the template keeps the object-specific setup in AppObject, not in the generator. Whether GenerateSql fully satisfies ISqlGenerator still needs a look. A test should check that a template referencing object-set values renders them into the dumper's raw output.